The HDX+ tab cannot work: the frequency read button depends on a routine that does not exist, and the tab has no way to read or write the transponder's memory or set its frequency, either with a UID picked from an inventory or without one. The PaLFI tab has three separate faults. A page 1 or 2 write sends the wrong grid cell. The page 1 lock frame goes out with the wrong byte count. The "Already Locked" message names the wrong page. All of this should work so the demo can read, write and lock both transponder types correctly.

Three things are broken in the PaLFI write path. For pages 1 and 2, the frame (length 05, 80 07 11, the page byte and one data byte) appends `palfi_grid.Rows[0].Cells[6].Value`. The single data byte belongs to cell 5, so both the code and its comment must say cell 5. In the page lock branch, the fixed frame "010480022001A7" is 14 hex characters, which is 7 bytes. It is passed to `Send_Receive_Bin_COM` with a count of 15. Everywhere else that count is the frame length, `Data_RX_str.Length / 2`, so it should be 7. The "Already Locked" message builds the page number from `PAGE_WRITE[i + 1]`. This branch is about page 1, so the message should simply say page 1.

The larger gap is HDX+. `read_freq_Click` already calls `Read_Frequency(2)`, and the routine it names does not exist yet. The tab also has a `Hdx_readmemory` grid and, with the inventory button, a list of 6-byte UIDs. None of that is wired to reader commands. I want four helpers beside the existing command code: a memory read, a memory write, a frequency read and a frequency write. Each one builds its frame the same way the rest of the file does: a length byte and the command, then `BCC_Calc1` padded to two digits, then the "01" prefix, then `writeTXboxes`, then `Send_Receive_Bin_COM` with the real byte count.

Each memory helper takes an optional UID, because both the inventory path and the plain path need it, and the UID changes the length byte. A read without a UID is 80 03 03 plus the block, so the length is 04. With a UID it is 80 03 02 plus six UID bytes plus the block, so the length is 0A. A write is 80 03 13, the block and 8 bytes, so 0C. With a UID it is 80 03 12 and the length becomes 12. The memory has 16 blocks and each reply carries two 4-byte blocks, so the read steps the block by 2. Each grid row holds the block number, eight byte cells taken from reply character 8 onward, and a lock checkbox set when reply byte 3 is 01. A reply without data makes `Substring` throw, and I leave that for the caller to report as a failure.

The write only sends rows where some byte cell is coloured orange, since that is how the key press handler marks edits. A row whose lock box is checked is skipped with a "Block … is locked" status. An "R/O" type refuses everything before any frame goes out. A reply whose byte 1 is 02, or whose status byte is not 00, sets "Error Write". Successful rows turn GreenYellow, and `Status_textbox` shows the result under the usual `Textboxdata_Timer` toggle.

The frequency read is 80 03 08, which gives 3 bytes from reply character 8. `FREQ_text` is cleared when byte 1 is 02. When the caller is 2, the routine writes its own status to `Status_textbox1`. With caller 1 it stays silent, so the tab 1 read can report for both. The frequency write sends 80 03 09 with the Hz value as six hex digits, `int.Parse(...).ToString("X6")`, and returns the raw reply so the caller can check the status.

Other code has to change with this. The designer needs the new controls. `HDXProgramId` needs its cells seeded to "00" so the key press decode does not hit a null. The Tx/Rx counters on tab 3 are swapped between `listBox5` and `listBox6`. The inventory parser also needs a look. Tests should pin down several things: the exact frames and BCC for a read and a write with and without a UID, cell 5 in the PaLFI page 1/2 frame, the 7-byte count on the lock frame, the hex encoding of the frequency, and that locked rows and R/O types never send a frame.